The Cinder Hollows expedition has no boss. A Keeper who accepts Ashton's notice and enters the cave can walk in and back out, but the Cinder Warden the quest asks him to defeat never appears. The cave's Section 1 should hold the Cinder Warden, at least when the player is in the shared town, Veldador Commons. Defeating him should record the section and confirm it on screen with "Boss defeated. The next passage is open." Without this the quest's central objective cannot be met. The cave's end-to-end test should cover the fight.

Today the cave run signs in through GameRun.SignIn, accepts the notice, walks into the entrance at (-20,0,20), reaches the cave, and goes straight back to the exit at (0,0,-6), which returns him to town. Nothing in that run exercises the Cinder Warden, even though the notice's screen already says "Defeat the Cinder Warden". The bosses are meant to come from the shared town's presence, so a run that never picks a town can't be expected to meet one. The sign-in step therefore has to select Veldador Commons and confirm with "Choose town". I'll write a small local helper, Enter, that types the user and password, signs in, and picks the town. I'm keeping it local to this test rather than changing GameRun.SignIn, because other test classes probably depend on the current sign-in flow and I don't want to disturb them.

The script inserts the fight between arriving in the cave and walking to the exit. He walks to (0,0,22), near the Warden's spot at (0,0,24), clicks the Cinder Warden until it falls, queries its position with `where`, then waits for the "Boss defeated" label and prints the screen. That printed screen becomes Screens[1], so the later town screens shift by one. Any existing assertions that index those later screens need checking against the new order. The game-side work, meaning spawning the Warden from the town's presence, the section record, and the label, belongs in other files and still needs to be written there.

The tests should pin down a few things. The Warden stands exactly at (0.00, 0.00, 24.00). After his defeat the screen shows the boss-defeated label. The tracked quests still read (0/5), so defeating the boss records the section without yet counting the quest as complete. The header comment also needs updating to describe the new route.